When a label is printed through the Windows GDI driver path, which on Mono lays its page out in points, text is placed wrongly. Barcode human-readable text and text boxes get line heights that are too small, so their vertical layout is off. Alignment within boxes, for example centering, also comes out wrong. Text should be sized and positioned in points the same way the font actually draws it.

In the barcode renderer, the height of the human-readable text comes from font.GetHeight(g). That height sets barsTop when the text sits above the bars. On the driver-printer page, g.PageUnit is Point, but Mono's print surface still reports the printer's dpi. There, GetHeight(g) returns 72/96 of the line it actually draws. The font is already sized in points, so on that surface GetHeight(g) gives the wrong value. The text helper has the same fault: it converts millimetres with g.DpiX and g.DpiY, so box widths and heights are scaled by the printer dpi instead of 72.

I'm not going to patch the barcode call site with its own special case. Both places should share one rule in TextLayoutHelper. When PageUnit is Point, the line height is font.GetHeight() and the units-per-inch is 72. Otherwise the existing g-based values stay as they are. The barcode code then calls the shared line-height helper. On pixel surfaces the result should be unchanged. The print test should check that the first page's text is centred in its fixed 46 mm box, using a tolerance that is loose enough for PDF rounding.